Menu category titles ignore the fallback language order. When the requested language is "", "en" or "hu", the first stored title is shown whatever its language. The intended behaviour is an exact match on the requested language, otherwise the first title in "", then "en", then "hu", so menus show a sensible localized label.

In SetTitle on RenderPlayerMenuMainCategoryData, an outer loop runs over locales and an inner loop over titles. Each title is accepted when its id equals langId, or when locales[j] equals langId. The second test never looks at the title. So if langId is itself one of the fallback locales, the first title wins on that locale's pass regardless of its id. If langId is some other language with no exact title, no fallback ever matches and the title is left unchanged. The fix is to compare titles[i].id against locales[j]. Then the outer loop walks the locales in order and the first title in the earliest locale wins.

RenderPlayerMenuSubCategoryData has the same bug with its languages array, so it needs the same one-word fix and doc update. One edge case: an exact langId match found in the inner loop only wins if no earlier title matches locales[0]. The first outer pass accepts either test, so it could return an earlier fallback title instead. Tests should cover an exact match, a missing language falling back to "" then "en" then "hu", and no match at all, which leaves the title unchanged.